The node 6 sensor 1 display misbehaves after the info text box has been edited or cancelled. Later refreshes still treat the closed text box as present and act on it. The sensor-kind label can also stay hidden after it is updated. Both should display correctly on every refresh.

The refresh code guards each control with a null check. It sets labelConNode06Sensor1Kind's text but never makes the label visible, so if the label was hidden earlier it stays hidden with fresh text. Right after that, it tests textBoxConNode06Sensor1Info against null. The edit handlers call Dispose on that text box: one handler switches back to labelConNode06Sensor1Info, and the right-button cancel path does the same. Neither handler clears the field. The disposed object still passes the null check, so the refresh probably touches a dead control, and an ObjectDisposedException is likely. Another option is to test IsDisposed at every use. Clearing the field to null after each Dispose is simpler and matches the null guards the code already relies on.

So I set the field to null right after both Dispose calls, and I set the kind label to visible when its text is refreshed. Other code that reads textBoxConNode06Sensor1Info after these handlers still needs a look for unguarded uses. The other nodes and sensors probably follow the same pattern and may need the same treatment. A test should finish an edit through each path, then trigger a refresh. It should check that no exception is thrown and that both labels are visible.